Newer display firmware can send set-value data where a welcome line ends with a single 0xAA as the very last byte, without the following 0x00. Downloading all set values then fails on that data instead of taking the line up to the 0xAA. Such data should be accepted and the line text kept. Separately, a failed welcome-message read should make the download report failure rather than carry on.

Both text-scanning loops in this method, the one for line 1 starting at offset 37 and the one for line 2 starting two bytes after line 1 ends, stop at an 0xAA followed by 0x00. They check setdata[i + 1] without any bound, so an 0xAA at the last index reads past the end of the array and throws. I plan to treat an 0xAA as a terminator when it is either the last byte or followed by 0x00. That accepts the firmware's short form and leaves everything else as it is: a mid-array 0xAA not followed by 0x00 still counts as text. I prefer this to growing or padding the buffer, because the array comes from the caller. If line 1 ends at the last byte, the second loop's start index lies past the end, so it simply does not run.

The two getWelcomemessage calls currently ignore the result. I will return false when either call fails, so the zeroed buffers no longer pass silently as empty messages. The sibling device class, which scans from offset 23, needs the same terminator fix, and the other welcome-message reader needs the same failure checks. A test should feed data whose line ends in a lone trailing 0xAA. It should assert that downloadallSetvalue returns true and that the logged line 1 keeps its text.